The car shop tests leave rows behind in the shared database. When an assertion fails, the cleanup after it never runs, so the test cars stay in the database. The join-averages test also never deletes the customers it adds, even when it passes. Because other tests count whatever rows already exist, one failure can break later runs and hide the real cause. The database contexts the tests create are never disposed either. Every test should clean up the rows it added whether it passes or fails, and release its context when it finishes.

Each test in this fixture creates a CarShopDbContext with a plain `var` and never disposes it. The first test even has a comment saying the context is not disposed. Each test then adds a car or two, runs a query through Logic or directly against db.Cars, and compares the result with NUnit's Assert.AreEqual. After that it removes car and car2 and calls SaveChanges. The comment in the first test already admits the problem: a failed Assert throws, and the removals after it never run. The class summary says each test deletes only the cars it added, and the other rows in the database are counted by the queries. So leftover test cars change the counts and averages that later tests compute.

TestGetAveragesJoin is worse. It builds customer and customer2 with owned cars, probably adds them through db.Customers, and at the end removes only the two cars. The customers stay behind even when the test passes. That is why I am changing the summary from "cars" to "rows": cleanup has to cover every entity a test inserts.

The fix is to wrap each final assertion in try/finally and move the removals and SaveChanges into the finally block. In the join test, that block also removes both customers before the cars. I am also switching each context to a `using var` declaration, so it is disposed when the method ends, and I am updating the first test's comment to match. I considered a [SetUp]/[TearDown] pair with shared fields, or wrapping each test in a transaction that rolls back. Both would change how the fixture is organised, but the summary says each test owns its context. A try/finally inside each method keeps that model and only changes what happens when an assertion fails.

Some edge cases stay open. Only the assertion is guarded. If the service call or the query before it throws, the rows already saved are still left behind. If SaveChanges in the finally block throws, for example because of a foreign-key constraint between customers and cars, that exception replaces the assertion failure. I am removing the customers first to make the intended order clear. EF probably orders the deletes by dependency anyway, but the relationship mapping still needs a look. Disposal through `using var` happens after the finally block runs, so the cleanup still has a live context.

To check the change, I would force one assertion to fail and confirm that no rows with the test brand, year or customer names remain afterwards. Running the whole fixture twice in a row should produce identical counts and averages. In particular, after TestGetAveragesJoin passes, the customers table should be back to its starting size.